When the soft-currency balance drops between menu visits (for example after spending 300 of 500), the main menu counter does not count down from the old balance to the new one. It can also settle one above the real balance instead of landing on it. The menu should ease from the previous balance to the current one in either direction and finish on the exact value.

When MainMenu sees that the wallet differs from the stored "last_soft", it writes the old value into the text and sets desiredSoft to the new one. It never sets currentSoft, though, so the first Update lerps from whatever currentSoft already held. On a fresh menu that is probably 0, which overwrites the old value and makes a drop look like a climb from zero. I seed currentSoft from "last_soft" in the same place, so the easing really starts at the previous balance.

The second problem is the rounding. Mathf.Lerp only approaches desiredSoft asymptotically. CeilToInt works for a rising count, but on a falling count it stays at target+1 forever. Using FloorToInt would just move the bug to the rising case. RoundToInt converges from both sides, because the gap soon drops below 0.5.

A test should start the menu at 500, set the wallet to 200, and restart the menu. Right away the counter should read between 201 and 500. After a few seconds it should read exactly 200.